Several identifiers across the project are misspelled. In the line manager setting button the AdminManager field is spelled "adminManger", and similar typos appear elsewhere in the codebase. They make the code harder to read and search. The names should be spelled correctly while behavior stays exactly the same.

In the setting button class, the private AdminManager field is named adminManger. LineManagerSetting assigns it, SelectMyLineManager calls ChangeSelectedLineManager on it, and RemoveLineManager calls RemoveLineManager on it before tearing down the line manager and destroying the game object. The field is private and is assigned only through LineManagerSetting, so renaming it to adminManager affects just these uses inside the class. Nothing outside the class can be referring to it, and because it is not serialized, there is no saved inspector data to migrate.

The same cleanup applies to other typos in the project. GetStageProgrees becomes GetStageProgress, and its callers in StageButton and the tests change with it. The crateBtnPosition parameters, the HandleNativeExpresseAdFailedToLoad handler and its subscription, and the savageGameClient local also get corrected spellings. All of these are pure renames, so no new test is needed. Existing tests only need to compile against the new names and keep passing with the same expected values.